The round tests stop short of what a player actually sees. The LettersHard error test fills every slot with wrong letters and then only checks that the first slot empties, so nobody verifies that a wrong letter among otherwise correct ones can be sent back and the word still completed and counted. The opening round test never checks that Back leads out through the mode screen to the quit window. The LettersLite test also runs a Hard variant nobody wants to keep. The tests should cover these paths end to end, and the header comment should drop its stale issue reference.

Today the LettersHard test loops over the word and, while any slot still shows '_', taps a key that differs from the letter needed at the first empty slot. The whole word ends up wrong, and the test asserts that Error is 1. It then taps Keys()[0], taps the slot found by Slots()[0], and asserts only that the first slot is '_' again. That shows a slot can be cleared, but not that the other letters stay in place, and not that a corrected word is accepted. I want one realistic mistake instead: tap a key that does not appear in the word at all, then tap the rest of the word, word.Substring(1), in order. Error should still be 1. Then I tap Keys()[0] (probably to check that a stray key does nothing once every slot is filled) and tap the wrong letter's slot by its letter. Slots must then read "_" followed by the rest of the word. Tapping word[0] must finish the round, so "Answers: 1 / 3" appears on screen. The engine error check stays at the end.

Picking the wrong letter with !word.Contains(k) matters. If it only differed from word[0], it could match a later letter and make both the slot tap and the slot string ambiguous. Addressing the slot as "Slot/" plus the letter is how taps find it. It is the same slot Slots()[0] pointed to before, but it ties the tap to the letter that has to fly back.

For the first round test, after the Answers and Lives checks I press Back once and expect ScreenMode. Two more Backs should bring up "[WindowQuit]". The LettersLite case becomes a Fact on Medium only, and the "(issue 7)" reference leaves the class summary.